The KYC final section still uses the old document enum names. Its switch references IdentityDocuments, AddressDocuments and AdditionalDocuments, and maps to DocumentType.AdditionalDocuments. Those names no longer match the renamed KycFinalSectionProperty and DocumentType members. Update the switch so that ID, address and additional-document uploads still resolve to the right document type and the mobile app builds.

The upload handler in the final KYC section switches on documentUploadViewModel.Model. It uses the plural property names IdentityDocuments, AddressDocuments and AdditionalDocuments and picks DocumentType.Id, DocumentType.Address or DocumentType.AdditionalDocuments. The property enum now uses IdDocument, AddressDocument and AdditionalDocument, and the additional slot maps to DocumentType.Other. The selectable property factory already maps them that way, so this switch no longer compiles against those names.

I keep the switch and rename its cases to match, mapping AdditionalDocument to DocumentType.Other. That keeps it aligned with the factory, and with the title and description switches that now treat Other as the additional-documents case. The switch has no default, so a property outside these three leaves documentType at whatever it held before. That behaviour is unchanged. Other references to the old names probably still need a search. A test should check that each of the three properties produces Id, Address and Other respectively.